Patterns with a literal percent sign written as "%%" are parsed wrongly when match keys are built from a C format string. The second '%' is taken as the start of a new placeholder, so a pattern like "a%%b" does not match the text "a%b". It should match, so logs containing literal percent signs can be found.

After each placeholder the loop sets lastStop to index + key.length. By the comment's own example, that is the index of the key's last character, not the character after it. The next '%' is then searched in match.Substring(lastStop). For an ordinary key like "%d" this is harmless, because 'd' is not a '%'. For "%%", lastStop lands on the second '%', so IndexOf returns 0 and index becomes lastStop. That '%' is then parsed again as the start of a new placeholder. The "not found" sentinel is lastStop - 1, and the while condition tests for it.

I don't want to change what key.length or lastStop mean, because the gap and tail logic around them probably depend on it. So I will start the search one past lastStop and add lastStop + 1 back to the result. A miss then gives lastStop, and the loop condition has to compare against lastStop instead of lastStop - 1. Substring(lastStop + 1) is still in range as long as a key never runs past the end of the pattern. A test should pin down that "a%%b" matches "a%b", and the existing cases should keep passing.